The SlideSwitch control has hard-to-read code. It compares the label placement through its raw enum number instead of naming the member. It also casts an already unsigned default for the selected notch. The goal is code that says what it means: labels are drawn from the top edge when placement is Top, and from the vertical middle otherwise. Rendering should not change.

In the label-drawing code, SlideSwitch works out the vertical start y by casting LabelPlacement to int and checking it against 0. The comment above it has to explain that value 0 means drawing from the top edge. Any reader has to know the enum's ordering, and the code would quietly break if the members were reordered. Comparing directly against LabelPlacement.Top says the same thing in plain terms. I need to confirm that Top really is the member with value 0, or behaviour would change. The enum type shares its name with the property, but C# resolves LabelPlacement.Top to the enum member, so that works. With that, the comment can become a single line.

The SelectedNotch registration passes (uint)0u as its default. That cast does nothing, because 0u is already a uint. The default has to stay a uint, since the property is registered as uint and an int would fail the type check at registration. Keeping the u suffix covers that. This is a cleanup pass, like the local variable rename in the gauge text code. A test should check that labels still start at y 0 for Top and at half the height for every other placement.